The road-building tests ask for a clear patch of radius 4 inside the headquarters' region, then lay a nine-tile row through it. That is more open ground than the region reliably offers, so these tests are fragile: they depend on finding an unusually large free area rather than on the road behaviour they check. I want every road test in this class to need only a radius-3 clear patch. Each test must keep checking the same behaviour: preview, cost, ownership, connectivity, one-way pathing, warehouse entrance placement and unlinking.

Every road test here starts the same way. It calls BuildingTests.FreeTile with a radius of 4 and a predicate that keeps it inside hq.region. The row-based tests then back up by 4 and build a nine-tile Row, so the free tile sits at row[4], the middle. The assertions depend on that layout. The preview check, the ownership check, Roads.IsConnected(row[3], row[4]), the ConnectivityTileDataHelper lookup and the warehouse clicks at row[4] plus two or three World.Size all assume the centre is row[4] and the ends are row[0] and row[8]. The expected costs are 9 * 40 and 9 * (80 - 40), and the tooltip must start with "PLACING 9 TILES OF DIRT ROAD FOR ".

The weak point is the radius. These tests don't need a patch that wide. They need a straight run long enough to have a clear middle tile, and room a few tiles off that middle for the warehouse and the overpass. Asking for radius 4 inside one region probably fails more often than it should, or pushes the search toward odd corners of the map. I'll drop the radius to 3 and shrink the layout to match, rather than keep radius 4 and only shorten the rows. A smaller row within a larger clear area would still carry the same demanding lookup, and the fragility would stay.

With radius 3, the row starts at FreeTile(3, ...) - 3 and has seven tiles, so the free tile becomes row[3] and the far end becomes row[6]. Every index follows from that. Drags run from row[0] to row[6]. The middle-tile checks, the data lookup and the one-way tierType lookup move to row[3], and the IsConnected pair becomes row[2] and row[3]. Pathfinding checks compare row[0] and row[6] in both directions. Costs become 7 * 40 and 7 * (80 - 40), and the tooltip prefix says 7 tiles. The warehouse offsets of two and three World.Size from row[3] still land within the radius-3 patch. The entrance-on-road refusal and the successful placement then mean the same thing as before.

The other tests only need the radius changed. The test that drags from a free tile to the headquarters and off into empty space just needs a start tile. The overpass test drags from center - 3 * World.Size to center + 3 * World.Size, which fits exactly inside radius 3. The shared pathfinder test uses only the centre tile. The layer test builds Row(center - 2, 5), which fits inside radius 3 unchanged.

The layer test has one more detail. Its final assertion checks that no vehicle path exists from row[0] to row[4] after the centre tile is removed. I'll point it at row[3] instead. In that five-tile row, row[3] is center + 1, so a path from row[0] still has to cross the removed centre. The assertion keeps testing that removing a tile unlinks it, and its index now matches the rest of the file.

What the tests must still pin down is the behaviour, not the geometry. That means the preview is present during the drag and cleared after it, every tile belongs to the local player, and the charge is exactly tiles times per-tile cost. The upgrade must charge only the tier difference, and one-way tiles must allow travel only forward. The warehouse entrance must sit on the road. I still need to look at FreeTile itself, to confirm how it treats the radius and region edges, so that radius 3 really covers the ±3 offsets used here.